After each request the shell service's worker can leave things in a bad state for the caller's next ReadTags. A late token reset can wipe out the next request's cancellation token. On stop, an extra completion signal can linger and make the next ReadTags return early. Each ReadTags should see only its own completion.

Today the finally block of the worker loop sets _dataConsumedEvent first and only then clears _cancellationToken. Once the event is set, the waiting ReadTags can return and store a new token for its next request. The worker's late `_cancellationToken = default` can then overwrite that new token. So I clear the token first and signal afterwards. The comment does not say how a stop is answered. If a stop is answered once, after the loop, then when _shouldStop is true the per-request Set would be a second signal. It would stay in the event and cause the next ReadTags to pass its wait without a real result.

I'd rather keep the unconditional-looking signal-on-failure behaviour and just gate it on !_shouldStop than move signalling elsewhere. Signalling on exceptions still matters so ReadTags doesn't sit out the safety timeout. The try/catch stays. I still need to confirm the post-loop Set really exists and that _shouldStop is set before the finally runs. It is probably worth checking whether _shouldStop needs volatile access too.

Tests should pin down three things:
- a cancelled or failing request still releases ReadTags promptly;
- a token set for the next request survives;
- after stop, a following ReadTags does not return immediately from a leftover signal.